Three editor actions misbehave when nothing, or nothing valid, is selected or typed. After switching the game mode group, the move list shows no selection, yet "Add move" inserts the new move after the previously selected index instead of at the front. Adding or deleting a placement when no placement is selected gives the wrong result. Pressing Enter in an empty position or rotation box throws instead of leaving the stored value alone. Each should do the obvious thing, so editing never crashes or puts data in the wrong slot.

In the "Add move" handler the insert-after branch is guarded by the `selectedIndex` field, not by what the list box actually shows. After a group change `moveListBox` has no selection, but the field probably still holds the old index. So the new move goes after a stale position rather than to the front. I'll test `moveListBox.SelectedIndex != -1` instead. The list box is the single source of truth for "is something selected", while the field is only a cached copy that can drift. The test picks move 1, switches `gameModeList`, adds a move, and expects "あたらしい移動" at index 0 and selected. It copies `MoveDataList` first, probably so the shared fixture list is not changed.

The Enter-key handlers for the pos and rot boxes call `float.Parse`, which throws FormatException on an empty box. The TextChanged path already uses TryParse and ignores such text. I'll make every key-box handler use TryParse and write the copied `TransRot` back only when the parse succeeds. Since `transrot` hands out a copy, skipping the write leaves the stored value untouched. The test types 5, clears the box, and presses Enter. The value must still be 5. WinForms gives no public way to raise a key press, so the test helper calls the protected `OnKeyPress` through reflection on the focused control.

For placements, the test picks item 1 and then deletes and adds with no placement selected. The delete must remove nothing. The new "新規ポップ" entry must land at the front with birthcnt 0, ahead of p0 and p1 at 100 and 200. I still need to look at how the place handlers use their cached index. Probably the same stale-field pattern applies there.